When volatility is zero, the call and put pricers return the wrong value. They take today's intrinsic value and discount it, so a call with stock 110, strike 100, interest 0.05 and time 1 prices at about 9.512. The correct deterministic value is stock minus the discounted strike, about 14.877. Near-the-money options can also come out as zero when they should be positive.

These values should match the limit of the Black-Scholes formula as volatility goes to zero, and put-call parity should hold.

Right now the zero-volatility branch in the call pricer returns `payOffCall(stock_price, strike_price)` times exp(-interest * time_to), and the put does the same with `payOffPut`. This treats the whole intrinsic value as a future cash flow. With no volatility the stock simply grows at the interest rate. So the value today is the stock against the strike discounted to today: max(S − K·e^(−rT), 0) for the call and max(K·e^(−rT) − S, 0) for the put. That is also what the Black-Scholes formula tends to as volatility shrinks.

The current form is wrong in two ways. It shrinks the stock as well as the strike. It also decides moneyness on the undiscounted strike. With stock 98, strike 100, r 0.05 and T 1, the current code gives a call worth 0, but the right value is about 2.877. The simplest fix is to pass the discounted strike into the same payoff helpers instead of discounting their result. Each branch stays a single call to a function that is probably a max of the difference and zero.

Both branches still sit after the `time_to == 0.0F` check and before the formula, because d1 divides by volatility. At time zero the discount factor would be 1 anyway, so the two branches agree. I am updating the call's comment so its example reads 110 − 100·exp(−0.05) ≈ 14.877.

Tests should cover:
- the 14.877 call case;
- a put case such as stock 90, strike 100, r 0.05, T 1, which should give about 5.123 rather than 9.512;
- the stock-98 case, where moneyness flips;
- parity: call minus put equals S − K·e^(−rT) at zero volatility.